On the C941, the black photoconductor (drum) override reads capacity and level over SNMP. When the printer reports a capacity of 0, the supply calculation throws a divide-by-zero. Garbage values like a negative level also end up on the item. When the readings are unusable, the black drum should fall back to its base values.

For a PhotoConductor item whose ColorantValue contains "black", the code writes MaxCapacity and Level straight from two SNMP queries, the .8.1.5 and .9.1.5 OIDs. It then computes StatusRemain as integer percentage arithmetic. A MaxCapacity of 0 throws DivideByZeroException, which the existing comment even admits. A negative capacity or level, probably a "no data" sentinel from the device, produces a nonsense percentage. Either way the item ends up worse than the base values it held before the override.

I'll read both SNMP values into locals first and assign them only when capacity is greater than 0 and level is at least 0. If those checks pass, I set MaxCapacity, Level and StatusRemain together. Otherwise nothing is touched. Validating before assignment keeps the item consistent, unlike catching the exception after the fields are already overwritten. A level of 0 is legitimate and should still give 0. Tests should cover 7500/30000 giving 25, capacity 0 leaving the base values, negative level or capacity leaving the base values, and non-black drums staying unaffected. I'll also update the comment.